Several save, recall and import paths in the presentation layer fail or misbehave. Recalling a state on a system where nothing was ever saved fails before the dialog appears. Importing correction or mixer tables fails because the file dialog refuses their legacy filters. A sequence name typed without an extension is saved without ".seq". Saving the screen through the save dialog can capture the dialog instead of the screen. Converting the extreme trace index values with zero-based adjustment overflows. Each of these should just work, so users can save, recall and import normally.

Start with recall. When the filter contains "*.state", the code calls Directory.GetFiles on _recallPresentation.InitialDirectory to find existing state files. On a fresh system that folder probably does not exist yet, so GetFiles throws and the open dialog never shows. I'll also require Directory.Exists on that folder before listing it. I prefer this to creating the folder, because recall should not create anything on disk. If the folder is missing, the code simply skips the file lookup.

The import path takes filters such as ids.FileNameFilter and passes them straight to ShowImportDataFromFileDialog. The legacy filters end in '|', and a Windows file dialog rejects a filter in that form. Trimming the trailing '|' at the single call site covers every data type that feeds it, and it leaves the stored filter strings unchanged. The sequence save sets Filter and FileExtension but never DefaultExt, so a bare typed name comes back with no extension. Setting DefaultExt to "seq" fixes that.

For the screen save, the dialog opens before anything captures the screen, so the image can include the dialog. I'll capture to ScreenImageTempFilePath through DoSaveScreenImageToFile before calling ShowSaveDialog. The chosen file is then copied from that temporary image. I still need to check that the copy step after the dialog really reads from that path.

The trace index converters add or subtract one when zeroBased is set. int.MaxValue plus one wraps around, and int.MinValue minus one wraps the other way. These extremes are probably used as sentinels, so I'll leave them unchanged in both directions, for TraceWAll and TraceWOAll alike. Tests should show three things. First, a recall succeeds through a dialog that behaves like a real one when the register folder is missing. Second, the correction and mixer table imports hand over a filter that an OpenFileDialog accepts. Third, a test dialog that applies DefaultExt yields a ".seq" name. The service changes the current directory, so the test fixture must restore it before deleting its temporary folder.